Some local variables in the main window's command handling carry names that say nothing about what they hold. One is a bool called `var` holding the single/dual monitor flag. Others are `cmd23` and `cmd24`, named after the numeric command tags rather than the wizards they start. A reader has to trace back to the type or the tag check to learn what each one is. Please rename them so the code reads on its own. Behaviour must stay exactly the same.

The toggle handler reads `IsOneMonitorSolution` into a bool named `var`, then sets the flag to its negation. That is followed by `m_Observer.Update()` and `UpdateCollapsibleSplitter()`, in an order the comment says matters. In the tag dispatch, the branch for tag 23 builds a `Command_ActivateFRAPWizard` called `cmd23` and the branch for tag 24 builds a `Command_ActivateFRAPXTWizard` called `cmd24`. Each sets `bActivate` to true and calls `Do()`, then sets the matching GUISubject flag and calls `SubjectManager.Update()`. The names repeat the magic tag numbers instead of stating intent. `var` also shadows a contextual keyword, which hurts readability. I'll use `isOneMonitor`, `frapWizardCommand` and `frapXTWizardCommand`.

I'm only renaming locals. I'm not reworking the tag dispatch, for example by replacing the numeric tags with named constants. That would be a larger change, and the tags are probably set elsewhere, so it deserves its own look. Each variable lives only inside its own block and is not captured by any lambda, so nothing outside those blocks refers to it. The statement order stays the same, including the observer-before-splitter sequence. No test should change. Existing behaviour around toggling the monitor mode and starting either FRAP wizard should pass unchanged, and a build is enough to confirm nothing else referenced the old names.